Cloning selected event points in the track area does nothing today, because the editor has no clone handling for event points. Cloning should put a copy of each selected point into the same event as its original. Undo should revert the whole clone operation as a single step.

This class already overrides the base editor hooks, for example the one that builds a TransformEventPointCommand for moves. There is no override for cloning, so probably the base hook does nothing or returns nothing for event points. I will override OnCloned. For each point it creates an AddEventPointCommand using the point's Event, Tick and Value. Each of these is merged into one EmptyCommand and run once through Application.Core.UndoRedo.AddAndRunCommand, so a single undo removes every clone. I do not run one command per point, because that would leave the user with many separate undo steps.

The clones use the same tick as their originals. I expect AddPoint to move each one to the next free tick, but I still need to check that. I also need to check two things about the command. First, addCommand.Point has to be valid before the command runs, because I return those points as the new selection. Second, merging one AddEventPointCommand into the EmptyCommand must not run it on its own. Tests should check three things: each clone ends up in its original's event, the clones do not collide on the same tick, and a single undo removes all of them.